The map type names used around the map form are terse and inconsistent with the naming used elsewhere. Map types should be spelled out as road map, satellite map and hybrid map in one place other components can share, so every map view refers to the same values.

Right now the map form fills `_cbListMapType` with `(int)MapType.Road`, `(int)MapType.Satellite` and `(int)MapType.Hybrid`, each paired with its `FormMap_*Map` resource text. The shared map type definition now lives in the minoTec.Interface namespace with members `RoadMap`, `SatelliteMap` and `HybridMap`. The short names no longer exist, so this form has to use the new member names. The same kind of renaming is happening in the scale bar and image export settings. I rename the references rather than keep aliases, because one set of names is clearer than two.

The combo stores each item as an int. The new enum's declaration order is road, satellite, hybrid, so the values are 0, 1 and 2. I still need to confirm the old enum used the same order. Saved map settings or persisted combo values would silently switch to a different map type if the numbers shifted. This form sits in minoTec.Domain, so it probably needs a using for minoTec.Interface; I'll check that. A test should confirm that each combo entry maps back to the intended map type and that a saved selection reloads as the same item.